The UI code has many casts and `as` conversions to types that the values already have, such as re-casting elements that a typed query already returns. They add noise and hide which conversions actually matter. Remove the redundant ones without changing behaviour.

In `UpdateUserPrivilege`, the member cell is found with `_container.Query<UIRoomInfoMemberCell>()`. The `Where` predicate then converts each element to `UIRoomInfoMemberCell` again with `as` before reading `userData`. The query's type parameter should already type the element as `UIRoomInfoMemberCell`, so the conversion does nothing except suggest the element could be some other type. I will drop it and keep the null-conditional on the element itself, so a null element still yields a null id instead of throwing. I will also keep the `userData as User` conversion, because `userData` is untyped and that cast is real. The lookup, the flag writes before the null check, and the early return when no cell is found all stay as they are.

The same cleanup applies to other files, where I remove `(User)`, `as Texture2D`, `as PetItem`, `as OutfitDesignerFilter` and similar casts wherever the source expression already has that static type. Each of those still needs checking, because a cast that is not redundant would either stop compiling or change which overload runs. For this method, a test should confirm that a cell whose `userData` is a `User` with the matching id is still found. It should also confirm that when there is no match, `First()` gives null, which is probably the existing behaviour, and the flags are still written.